The bulk-create dialog, which adds contacts, channels or contact lists, gives the user no way to stop a large run once OK is pressed: it keeps adding until the requested count is reached. Users should be able to press Cancel to stop early. Entries already added should stay, and the caller should show them, and attach channels to the zone, as it does after a full run. When an add fails, the user now gets no feedback and the wait cursor stays on. The error should be shown and the cursor restored.

Today each of the four branches (contacts, channels, the ContactListAlt lists and the default contact lists) loops until its counter reaches AddCount.Value. Nothing inside the loops looks at whether the user asked to stop. After the loops the cursor goes back to default, DialogResult is set to OK and the dialog closes. The catch block only re-enables the OK button. The exception is swallowed silently and the cursor is left in whatever state the loop set, probably the wait cursor.

To allow stopping, I add a second condition to each while loop: keep going only while DialogResult is not Cancel. That relies on a Cancel click actually being processed during the run, since the work happens on the UI thread. Whatever pumps messages in the loop bodies, or how the Cancel button sets DialogResult, still needs a look. After the loops I still set DialogResult to OK, on purpose, and correct the comment to say so. The caller keys off OK to refresh its view and, for channels, attach the new entries to the zone. Returning Cancel would leave entries in the configuration that the UI never shows. I prefer this to moving the work onto a background worker, which would be a much bigger change for the same outcome.

In the catch block I restore the default cursor and show ex.Message in a message box owned by the dialog. OK stays re-enabled, the dialog stays open, and entries added before the failure remain, as the existing comment says. A test should pin down three things. Cancel pressed partway stops adding, and the dialog still returns OK with the partial count in the configuration. A full uninterrupted run still adds exactly AddCount.Value entries. A failure shows the message, restores the cursor and keeps the dialog open.